The field that holds the SoundEffectPlay component in TouchTools is called MSState. The name says nothing about what the field holds, and it reads like a state flag. The same unclear name is used in the other scene scripts: the main menu, the splash screen, the character selection screen and the collision checks. The task is to give this reference a name that says it is the sound-effects player, and to use that name the same way in every script. Behaviour must not change: the same clips, the same indices and the same delays, triggered at the same moments.

In Start, TouchTools finds the "SoundEffects" GameObject and stores its SoundEffectPlay component in a private field named MSState. Every click sound goes through that field by calling audioClipSound with a clip index and a delay. This happens in NextButtonClick, settingBtnClick, BloodPressureOkBtn, musicButton, the home/exit path, the dropper handler and the bug-tap handler. The name MSState is unclear. Nothing about it points to sound, and a reader could easily take it for some kind of state machine.

The fix is a pure rename to soundEffects, which matches the GameObject it is looked up from. I could also have cached the reference somewhere shared, or made SoundEffectPlay a singleton, and that would remove the repeated GameObject.Find calls. But that changes when and how the lookup happens, and it goes beyond the request. A rename keeps the behaviour exactly the same.

The field is private in TouchTools, MainMenuScript, SplashScript and SelectionScipt. It is declared without an access modifier in some of these, which is private in C#. So no inspector serialization or other class depends on the old name, and renaming it cannot break scene bindings. Each script declares its own field, so I have to rename each one to keep the codebase consistent. CollisionCheck also has MSState2, which holds the AudioSource of the same object. To keep the pair readable, I will call it soundEffectsSource. The comment in its Start mentions both names and needs updating. So does the summary comment above SplashScript.Start, which says MSState must be found before any button calls audioClipSound. Other files also reference MSState. I still need to search the whole project for every occurrence, including comments, so that no stale name is left behind and nothing fails to compile.

Edge cases are limited to what a rename can break. Every call site has to keep its exact arguments. In this file that means clip 8 for bug taps, 0 for buttons and 14 for the dropper. Elsewhere it means clip 4 in the splash buttons and clip 1 for the selection arrows. Statement order must stay the same too. For example, the home path still calls exit.StopIEnum before playing the sound and loading SelectionScene, and then resets StaticVariables. I need to take care not to change any of that while editing nearby lines.

There is no real behaviour to test here. The useful checks are these: the project compiles, no identifier MSState or MSState2 is left anywhere, and in a quick play-through each scene's buttons still play the same click sounds as before. The ointment rub in CollisionCheck should still restart its clip only when the AudioSource is not already playing.